Debug sessions run through the GDB wrapper misbehave around their edges. A stop that arrives quickly after a step or continue can leave the chip marked as running. A failed break request can leave the session stuck in a virtual break. When GDB exits, its reader keeps spinning. The memory callback worker is not tied to the life of a session. Sending a raw command that gets no parsed reply crashes. Counting pending synchronous replies can fail while other threads change them. A breakpoint queued before a session starts also cannot be removed without a run-state error. All of these should work reliably.

Step and Execute set the chip status to CS_Runing only after SynSend returns 0. The stop event is handled on the reader thread, and a fast target can report the stop before the reply to the step or continue is taken. In that case the stop event sets the chip to stopped, and then the late assignment overwrites it with running, so the chip looks like it is running when it has stopped. I will set running before the command goes out, so the stop event is always the last write. If SynSend refuses the command, I set the status back to CS_Stopped. That assumes the chip was stopped before the step or continue, which should hold because these commands are only issued from a stop. In Execute, ExitVirtualBreak still runs only after GDB accepts the continue.

CauseBreak returns -1 on a failed send without undoing anything. If vbreak_flag was passed, the virtual-break state it probably entered earlier stays active. On failure I will call ExitVirtualBreak, so the caller is not left waiting on virtual_break_call_back_event for a break that never comes.

When GDB exits, rd_stream.ReadLine returns null. The loop only skips null and empty lines, so it keeps spinning on a dead stream. I will break out of the loop on null. A restarted GDB gets a new reader, so nothing needs to keep this one alive.

The memory callback worker, mem_call_back_process, should belong to a session. I will start it as a background thread once StoreMetadata finishes, with mem_call_back_flag set to true. Terminate will clear the flag and signal mem_call_back_event so the thread wakes up and exits. I still need to check where the thread is started today, so a second start does not leave two workers, and that the process loop really checks the flag after each wait.

GetSynCount walks syn_info with no lock while other threads add and remove entries. That can throw during enumeration. I will hold a lock on syn_info for the whole count. The other code that touches syn_info probably locks the same object, and I will check that. The raw-command path dereferences cmd.my_mi_output even when SynSend failed and no reply was parsed. Using a null-conditional makes it return null instead of throwing, and callers need to handle null.

Before a session the chip is CS_Terminated, so breakpoint removal through the normal path fails on the run-state check. Meanwhile PreSetBreakpoint has queued the breakpoint in breakpoint_pool and, for a line address below 0x20000000, taken a hardware slot. The matching operation finds the queued entry by file name and line number, removes it, and frees one hardware slot when the line resolves below that address. A breakpoint that is not queued is not an error. Freeing the slot with RemoveAt(0) assumes slots are interchangeable and that the pool is not empty, which should hold if set and remove stay paired. A test should queue a breakpoint while the chip is terminated, remove it, and get 0 with no run-state error. Ideally it also checks that the hardware slot count goes back to where it was.